The connection tests only exercise warnings and refusals where the server also supplies a custom alert. Nothing covers the case where the server flags a connection warning but sends no custom alert. In that case the library should log its default "A new version is available" message to the console. It should go on to connect normally and should not raise a ConnectionWarning event. We need a test that pins this behaviour down, so a regression in the fallback path gets caught. The self-test check's console-capturing boilerplate should also become easier to reuse.

Right now the test helper `lookupAnswers` sets up the fake DNS server reply. It sets `setCustomRefuseAlert` to `refused` and `setCustomWarningAlert` to `warning`, so any refusal or warning it produces always carries a custom alert. That leaves no way to describe the case I care about, a warning with no custom alert. I'll add an optional `customAlert` parameter that defaults to true, and make the custom-alert flags `refused && customAlert` and `warning && customAlert`. Existing callers keep exactly the same responses, and a new test can pass false.

The new test has to read what the library writes to the console. `theSelfTestSignsUpAndLogsIn` already does this inline. It swaps `Console.Out` for a synchronized `StringWriter`, runs the action, waits until the expected text appears, and then restores the original writer in a finally block. Copying that block a second time would be poor, so I'll move it into the shared test base as `consoleDuring(action, expected)`, which returns the captured text. The self-test then shrinks to one call plus its two `Assert.Contains` checks. The `System.IO` using in this file is no longer needed and goes, and the base class gains it instead.

The test should pin down three things. First, with DnsStatus.SUCCESS, no refusal, a warning and no custom alert, the default "A new version is available" text reaches the console. Second, a ConnectionReady event still arrives. Third, no ConnectionWarning is recorded, which is the observable difference from the custom-alert path. `consoleDuring` waits for the console text before it returns, and only then do I wait for ConnectionReady. So if the library never logs the text, the test should probably fail through `waitUntil`'s timeout rather than hang. I still need to check how `waitUntil` behaves when its condition is never met.